The constant that converts print margins between millimetres and hundredths of an inch is named fmmInch100Inch. The name is hard to read and does not say which way the value goes, so anyone reading the margin code has to work out whether to multiply or divide by 0.254. Three classes each keep their own copy under this name: this one, ItiTableView and TablePrintSetup. I want it renamed in all three to something that plainly reads as "millimetres per hundredth of an inch". Margin values, rounding and print output must stay exactly as they are.

In this class the constant is a private const float of 0.254f, documented as "100分の1インチをミリに換算した値", the millimetre value of one hundredth of an inch. Two places use it. When the sheet is set up, fDefaultMarginValue is divided by it and the result is passed through Convert.ToInt32 into PrintInfo.Margin Left, Right, Top and Bottom. When saved properties are read back, the m_fPrintBottomMargin, m_fPrintLeftMargin, m_fPrintRightMargin and m_fPrintTopMargin cases convert strValue to a single, divide it by the constant and store it the same way. The arithmetic is correct. The trouble is the name: "fmmInch100Inch" strings units together with no relation between them, so a reader cannot tell from the name alone that dividing millimetres by it gives hundredths of an inch.

I'm going with fMmPerHundredthInch. It keeps the f prefix the codebase uses for floats and states the ratio outright, so "mm / fMmPerHundredthInch" reads correctly as hundredths of an inch. Since three classes each declare this constant, one shared definition would be the obvious alternative. That would mean picking a home for it and changing accessibility, which goes beyond a cleanup that should not change behaviour. So each class keeps its own private copy, and only the identifier changes, in the same form everywhere. I'm also leaving the [NonSerialized] attribute on the declaration alone even though it's unclear why a const carries it, and I'm not touching the ToInch100 helper name in TablePrintSetup.

The declarations are class-private, so renaming one can't break another at compile time. I still rename all three together so the same value doesn't end up under two names. ItiTableView uses it for default margins on SheetView and vDest and for the saved-margin cases. TablePrintSetup both multiplies by it, when displaying in NumericUpDowns rounded to one decimal, and divides by it in ToInch100. Any remaining references to the old name, in comments or elsewhere in the project, still need a search.

Nothing in behaviour should change, because the value stays 0.254f and Convert.ToInt32 is still applied the same way. A test should pin that down. A saved margin of 10 should still load as 39, as the ItiTableView comment describes, and the default margins should produce the same integers as before. A round trip through TablePrintSetup should also show the same one-decimal millimetre values as it does now.